When I call CreateCipher(true) twice on the same encryptor, I appear to get the same cipher back and the InitializationVector does not change. Each encryption should get its own cipher object and a new IV. Encryption followed by decryption must still round-trip.

The existing test only encrypts once. It checks that the ciphertext differs from the plain input and that the decryptor's CreateCipher(false) restores it. Nothing checks what happens on a second CreateCipher(true) call. The encryptor probably keeps the cipher it built, or the IV it generated, and returns the same one on later calls. Every encryption then shares state and the same vector. The fix belongs in the encryptor. In encrypt mode it should build a new cipher, make a new IV, and expose that IV through InitializationVector, so callers can store it next to the ciphertext. Decrypt mode should keep using the IV it is given. The round trip that already works must not break.

The test should keep the current round trip and then create a first cipher and note its IV. It should assert that the next CreateCipher(true) returns a different instance (NotSame) and that InitializationVector changes. The ArgumentException check for a key size of 100 stays as it is.